Several business object classes name their localized display text with a partly qualified path that starts at `Configuration.BusinessObjects.Properties.Resources`. C# resolves the leading `Configuration` against whatever is nearest in scope. That is fragile: any other type or namespace called `Configuration` that becomes visible from these classes could capture the name and break the build. All references to the shared resources class should resolve to the same class no matter what else is named `Configuration`. Property display names and field mappings must stay exactly as they are.

The static constructor of the nested `Properties` class in `ContactGroup` registers each CSLA property with `RegisterProperty`, and for all but `FKUser` and `ID` passes a `PropertyInfo` whose friendly name comes from the resources class. Examples are `Resources.Description`, `Resources.Name`, `Resources.Created` and `Resources.SiteRefId`. Each of these is written as `Configuration.BusinessObjects.Properties.Resources.X`. The enclosing namespace is `jaltaRen.Configuration.BusinessObjects.Contacts`, so the compiler searches outward through the namespaces for a first segment called `Configuration`. Today it finds `jaltaRen.Configuration`, and the code compiles.

The weak point is that first segment. It binds to the nearest visible thing named `Configuration`. That could be a nested namespace under `jaltaRen.Configuration.BusinessObjects`, a type in one of the enclosing namespaces, or a type brought in by a using directive. If such a name exists or is added, the lookup either stops there and fails to find `BusinessObjects.Properties.Resources`, or it becomes ambiguous. The nested class is itself called `Properties`, which adds to the confusion when reading the path, though the lookup does not start from that segment. The same pattern repeats in `QueueMember`, `SpeechSynthesisVoice`, `Region` and probably more classes. I need to search the whole project for the partial form and still check every hit.

The fix is to start each path at the root namespace, `jaltaRen.Configuration.BusinessObjects.Properties.Resources`. I considered three alternatives. A `global::` prefix would be even stricter, but it is noisier, and a clash with the root name `jaltaRen` seems unlikely. A using alias per file would shorten the lines, but it adds a new name to every file, and that name could collide with the nested `Properties` class or with existing usings. Moving everything into a shared helper is a larger refactor than this needs. Writing out the full namespace is mechanical and easy to review, and it keeps every registration on one line in its current shape.

Nothing about runtime behaviour should change. Every property keeps its name string, default value, `FieldName` and `FieldType`. `FKUser` and `ID` keep their literal names and do not touch the resources class. The second `SiteRefId` registration, the one with an empty `FieldName`, still uses the resources class for its display name. It only gets the same qualification as the others; this task is not about that registration, and I am not changing it. The `GetBy` lookup further down is also left alone.

I also need to watch the edge cases. Some resource references may sit in attributes, in validation rule messages, or in string formatting rather than in `RegisterProperty` calls. Those should be qualified the same way, so no partial form remains anywhere. The field initializers in `QueueMember` and `Region`, and the static constructor in `SpeechSynthesisVoice`, all follow the same pattern and get the same treatment.

A test should pin down that each touched class still builds and that every registered property's friendly name equals the matching resource string. For example, the `Name` property info should return `Resources.Name`, and `SiteRefId` should return `Resources.SiteRefId`. Ideally a build check also defines a dummy `Configuration` type or namespace somewhere under `jaltaRen.Configuration.BusinessObjects`. That shows the references no longer depend on what else carries that name.